The error handler for API failures no longer recognizes an expired or rejected sign-in. The API exception now reports standard HTTP status codes instead of the old shared enum. I want a 401 to send the user back to the login screen again. Separately, most progress dialogs are non-cancelable, and callers shouldn't have to spell that out every time.

HandleMelvovanApiException checks ex.StatusCode against Shared.HttpImprov.ServiceResponseStatusCode.UnAuthorized. If the current activity is not a LoginActivity, it treats the error as a lost session. The exception's StatusCode now appears to be typed as System.Net.HttpStatusCode, so that comparison is against the wrong type. I'll compare against HttpStatusCode.Unauthorized instead of adding a mapping layer back to the old enum. Mapping would just keep a parallel code list alive. The existing guard against redirecting from the login screen stays as it is. I should still search the rest of the project for other uses of ServiceResponseStatusCode.

Giving ShowProgressDialog's calncelable parameter a default of false keeps every existing call working. The new activities can then omit it. A test should check that a 401 exception raised outside LoginActivity still triggers the re-login path. It should also check that a dialog created without the argument is not cancelable.